The play launcher refuses to install the updater now that the updater payload has been rebuilt. Its expected SHA256 no longer matches the new file. As a result, every 5165 PRD release fails with "Updater payload checksum mismatch. Close clients and retry the update." An already-installed copy is also not recognised as current. The launcher should accept the new updater build, and it should keep rejecting anything else, so players on the production channel can update again.

Legends5165Play holds one expected SHA256 for the updater. It compares against that value three times: when it checks the source payload, when it decides an existing Legends5165Updater.exe already counts as installed, and when it re-hashes the target after the swap inside the Local\Legends5165Updater mutex. The updater binary has been rebuilt. That probably happened alongside the settings change that gives the cancel button a handler to close the form, and the settings tool now pins a different selector hash. So the old digest rejects the real payload at the first check.

The three comparisons must agree. If I updated only the source check, the install would pass and then throw "Installed updater checksum mismatch." after the copy. A stale target would also be detected as current. The simplest fix is to replace the literal consistently in all three places. I could pull it into a single constant, the way CleanClientSetup does with PayloadHash, but I'm keeping this change to the value itself. The version and channel guard, which checks for clientVersion 5165 and channel PRD, stays as it is.

A test should pin a few cases. Installing from the shipped updater succeeds and leaves a target whose hash equals the new value. A rerun returns early without touching the file. A payload with one extra byte still throws the payload mismatch message. Any other packaged hashes still need a look.